The base class for items drawn in menus and command bars is named JNSCK, which says nothing about what it is. That makes the drawing and hit-testing code across the UI hard to read and maintain. It should have a descriptive name, ControlItem, used consistently everywhere it is referenced, and nothing about behaviour should change.

In this file, the item-painting routine casts item to JNSCK twice to call b(), which tells whether the item is enabled. The cast result is passed to JNSCB.a, next to item.d(). One call is for the command's own image via item.cdo.p(). The other is for the explicit image, imageIndex and imageList path. The same cast appears all over the popup menu, the command bar painter, the accessibility wrapper and a using alias (JNSBZ). So this is a project-wide rename of the type, not a local edit. I could leave the alias or add a second alias to soften it. But renaming the class outright and fixing every reference keeps one name everywhere.

The casts stay exactly where they are. Only the type name changes, so enabled and disabled drawing must behave the same. The JNSBZ alias has to point to the new name, and I still need to check the remaining files for stray references. There is no logic to test. A clean build plus the existing rendering checks of disabled versus enabled item images should cover it.